Across the scripts, float values are written as casts of integer literals, such as (float)1 or (float)0. This makes vector and field initialisers noisy and hard to read. They should use plain float literals like 1f, while every spawn position and value stays exactly as it is.

In NewTreasureScript the treasure is instantiated at the script's x and z with a height written as (float)1. The compiler folds that cast to a constant, so it already produces 1.0f, and nothing is wrong at runtime. It is only clutter. The same pattern shows up in the other enemy, ammo, shop and rain scripts. I am replacing only the integer-literal casts with f-suffixed literals. The casts on transform.position.x and z are casts of values that are already float, so they are just as redundant. However, they are not literals, and I leave them alone to keep this change narrowly about literals. The casts inside the Random.Range arguments stay too.

Behaviour must not change. The height stays 1, the impulse stays between 0.6 and 2.1, and the torque ranges stay as they are. No test can tell the two forms apart. The useful check is that the project compiles and that treasure still spawns at the same height. I should also scan the other files for any cast where removing it would change integer division. An expression like (float)1 / (float)2.5f keeps one float operand either way, so it stays safe.